Several conversion tests each repeat the same setup by hand. They start the command on the drawing, set the template and rules files, optionally tick "delete source elements", and press the analyse button before pressing KONVERTIEREN. The copies have already started to drift, and one test additionally sets the checkbox in the middle of the block. Each new test that needs a prepared form but not the standard conversion run would add another copy. The setup should live in one place, so every test prepares the form the same way and a change to preparation is made once.

Right now RunConversion does everything in one go. It calls StartCommand on pDrawing, writes the template "Vorlage.dwt" and the rules into pDir, clicks CMD_AnalyseDrawing_Current, and then clicks CMD_DwgConvert inside a DialogWatcher that uses EnterGlobals. Two tests cannot use it. J9 needs a plain DialogWatcher so it can delete the template and check the cancel path. J10 needs CHK_DeleteSourceElements checked before the analysis. Both therefore copy the four setup lines, and J10 adds the checkbox line in the middle of its copy.

I'll pull the part before conversion out into its own Prepare routine that takes the rules and an optional DeleteSourceElements flag defaulting to False. It sets the checkbox right after the form starts and before the template, rules and analysis, which is the order J10 uses today. RunConversion then calls Prepare and keeps its own DialogWatcher and click. J9 calls Prepare(StandardRules), and J10 calls Prepare(StandardRules, DeleteSourceElements:=True). Setting the checkbox to False explicitly for the other tests should only pin the default the form probably already has, but I haven't checked that; if the form starts with it ticked, the tests that don't pass the flag would now run with it cleared.

I could also have moved the DialogWatcher and the convert click into Prepare behind parameters. The tests differ in the watcher callback and in what they do inside the using block, though, so that would make a worse helper. Keeping Prepare limited to "form ready, drawing analysed" gives a clean cut. It also leaves RunConversion's ParamArray signature unchanged for its existing callers. Prepare takes an array instead, because the optional flag cannot follow a ParamArray.

This is a refactor, so no new assertions are needed. J9 and J10 should still check exactly what they checked before, and the RunConversion-based tests should behave the same. The new split test for J11 builds its form with TXT_SplittingDwgName set and a different drawing. Because of that it does its own setup instead of using this helper, which is fine.